The report progress code is cluttered with redundant casts. It casts SubFiles to IEnumerable<FileInfo> both when counting and when looping over it. That noise makes the loop harder to read. We want plainer code that behaves exactly as it does now, with the same counts and progress steps.

The progress loop gets the file count with Enumerable.Count<FileInfo> and then iterates with foreach. Both spots wrap SubFiles in an explicit (IEnumerable<FileInfo>) cast. Count<FileInfo> already takes IEnumerable<FileInfo>, and foreach works over any enumerable. If SubFiles is an array or a collection of FileInfo, which seems likely, the cast adds nothing. It converts implicitly either way, so I drop both casts. The alternative is a local variable typed as IEnumerable<FileInfo>, but that would be more code for no gain. The same cleanup fits the other files that drop a temporary before returning, and the one that drops a redundant Convert.ToDouble.

Nothing about the arithmetic changes. count is still a double, so the step is still 100 divided by the file count. With 3 files the bar still shows 33, 66 and 99 before it is set to 100. With no files the loop still never runs, so nothing is divided. A test should check that the compiled behavior is unchanged: the label counter reaches the file count, and the progress value ends at 100.